The system components still pass a bare literal 1 when registering output pins and when raising DataReady. These magic numbers hide their meaning and sit awkwardly beside calls that already use PinGroup.None and PinGroup.Status. Use the named values instead, without changing behaviour.

In this file, a reader of text from a file, most AddPin calls already use named groups such as PinGroup.None and PinGroup.Status. The Value and EndOfFile outputs still pass a literal 1. In the same way, the data-events method raises DataReady with RaiseEvent(DataReady, 1) whenever m_status equals "No Errors". The literal says nothing about which pin group or run mode it means, and it looks like a leftover next to the enum-based calls. The same pattern appears in the file watcher, the launcher, the writer, the Who Am I control and the date/time control, so I'll change them all together for consistency.

I'll swap in PinGroup.Output and RunStyle.Normal. I'm assuming both are the named equivalents of 1, which I should check in their enum definitions. The point is to keep behaviour the same, so the "No Errors" gate stays as it is. A test should confirm that the output pins still land in the same group as before. It should also confirm that DataReady fires only when the status is "No Errors", using the same run style as before.